Today anyone who reaches the consult reply page can add a reply to a potential customer, whatever school that potential belongs to. The reply should only be saved when the current user holds the consultant-manager inquiry permission for the potential's school.

Right now the save handler works out StatusReasonName from ddlStatusReason, then goes straight to db.Potential.InsertReplyTran with the PotentialID taken from the query string. No permission check runs first. Purviews here are scoped by school, so I need the potential's SchoolID before I can check anything. I'll load the row with db.Potential.GetPotential, read SchoolID from the first row, and call CallPurview with Purviews.客服_顾问管理者_咨询信息查询 just before the insert. Putting the check after the form values are read but before the write means nothing gets saved if it fails. I'm assuming CallPurview stops the request when permission is missing. That needs a look to confirm.

There are some edge cases. If the PotentialID doesn't match a row, Rows[0] will throw. A SchoolID that is DBNull will make the cast fail. A test should check that a user without the purview for that school gets no reply inserted, and that a permitted user still gets one.